InvalidFormatException messages come out mangled or the constructor throws whenever the formatted text, such as a value being reported, contains a '%'. Each message should be formatted exactly once from the caller's pattern and arguments, so the exceptions report the real problem instead of failing while being built.

Both InvalidFormatException constructors call java.lang.String.format(text, list) themselves. They then pass the result to the base constructor as a new pattern. The argument list they pass along is either empty or holds only the cause. The old doc comment says the base constructor formats again, so any '%' that came in through the arguments is read as a format specifier a second time. That breaks the message or throws a format error. In the cause overload the cause also ends up as a format argument rather than being set as the cause. The fix is to hand the untouched text and list to the base constructor, as base(text, list) and base(cause, text, list). That leaves formatting in one place.

TransformException has the same pattern and needs the same treatment. Other subclasses probably do too and still need a look. A test should build the exception with an argument containing '%' and assert the message equals a single format. It should also check that the cause overload keeps the cause.